The HttpResult enum has piled up several aliases for success: OK, HR_SUCCESS, HTTP_SUCCESS, HTTPRESULT_TRUE and HTTP_RESULT_OK, all equal to Success. Callers mix them freely, which makes success checks inconsistent and hard to search. Every callback should test for one canonical success value.

The WGP screen's callbacks ReceiveWGPRaceStart and ReceiveWGPInfo compare _err against NetworkManager.HttpResult.OK. That is only an alias of Success, so behaviour is already correct. The trouble is that other screens spell the same check as HR_SUCCESS, HTTP_SUCCESS, HTTPRESULT_TRUE or HTTP_RESULT_OK. I am switching everything to Success, the real zero value, because it is the member the enum is built on. Keeping one of the aliases instead would just pick another arbitrary name.

Since every alias equals Success, no comparison changes meaning. This is purely a rename at the call sites. Once no caller uses OK, HR_SUCCESS, HTTP_SUCCESS or HTTPRESULT_TRUE, I can delete them from the enum. That means updating the IGP screen, the campaign and coupon handlers, the race-result screens, GPMgr's race-end handlers and the upload callbacks in the same pass. HTTP_RESULT_OK stays in the enum for now, though its last caller moves to Success too. A clean compile is the main check. Any leftover reference to a removed alias would fail to build. A test should confirm that a Success result still takes the success branch, for example that it updates WGPInfo_.